Code across Lighthouse Studio passes `UserInteractionOption.Ok` to `DialogService.Present` when it shows validation and information messages. The dialog option is probably now spelled `OK` in the shared abstraction, so these call sites no longer match it and the solution won't build until every caller agrees.

Every caller should use the current spelling, including the ACBC attribute editor, constraint and prohibition screens, segment forms and the question extension helpers. The same messages, captions, icons and dialog behaviour must stay exactly as they are today. Only the option name should change.

In `AcbcAttributeModelView`, the validation paths stop the user with an information dialog and then return false. The price attribute branch checks `dAttrib.Values.Count < 2` and checks `Values.Distinct().Count()` against `Values.Count`. The non-price branch does the same for level values and names the attribute via `LevelListName`. The spreadsheet validation moves the active cell with `_levelInfoSheet.SetActiveCell` and focuses `_levelInfoSpread` before the message. That covers "at least two price values", the no-empty-spaces rule, the validator's `LastError`, and the "greater than the previous price value" rule. The unavailable-utility box is checked with `VerifyBetween(-999, 999)`. Every one of these calls passes `UserInteractionOption.Ok` with the caption "Lighthouse Studio".

I infer that the `UserInteractionOption` enum in `Desktop.Application.Abstractions` now names that member `OK`, in line with the usual .NET spelling such as `MessageBoxButtons.OK`. If so, every `Ok` reference is a compile error. I still need to confirm the enum's current definition before relying on that. Either way, the goal is one spelling across all callers.

The code suggests a shortcut: add an `Ok` alias next to `OK` in the enum, possibly marked obsolete, and leave callers alone. I'd rather not. Two names for one value invite the mixed usage we're trying to remove, and IntelliSense would keep offering both. The call sites are plain, mechanical references, so updating them is low risk and leaves the abstraction clean. I'll touch only the enum member name at each call. The message strings, captions, icons and surrounding control flow stay as they are.

The edge case that matters is behavioural equivalence. The focus and active-cell moves happen before `Present`, and `return false` follows it. None of that ordering changes. The icons also stay as they are: most here are `Information`, while the prohibition and segment forms use `Error` and the extension catch blocks use `Exclamation`. I should check whether any code stores or compares the enum's numeric value, for example in a test double or when it maps to a WinForms `MessageBoxButtons`. A rename keeps the underlying value only if the member's position or explicit value is unchanged, which is worth a look in the enum itself.

Other callers need the same update. The constraints list control uses the fully qualified `Desktop.Application.Abstractions.UserInteractionOption.Ok`. The prohibitions form and the segment form validate spreadsheet rows. The ZaldeVia extensions show the free-format HTML reminder and the exception messages in their catch blocks. That extensions file also needs alias usings for `ExerciseType` and `QstString`, which probably resolves name clashes that show up once the namespaces compile again. Further files likely reference `Ok` too, so I'll search the whole solution for `UserInteractionOption.Ok` rather than trust a partial list.

For tests, the main check is that the solution builds and that no reference to the old name remains. Beyond that, a test with a fake `DialogService` could pin down the attribute validation: give it a single price value or duplicate values, and assert it returns false after one `Present` call with the expected text, "Lighthouse Studio" as caption, `UserInteractionOption.OK` and `UserInteractionIcon.Information`. A similar test on the segment form could assert the `Error` icon for "Values for segment categories must be unique." so that icon choices stay fixed.